The panel-building code in the free camera UI is hard to read because several local names mislead. A local called `stripWidth` is really a scale ratio, and it differs from the `StripWidth` constant only by letter case. A local called `strip` holds the slider component, while `parts.Strip` is the strip object itself. A local called `left` is only an alias for `Padding`. I want these names to say what the values are, so that the layout maths can be checked at a glance. The panel's layout and behaviour must not change.

The setup method finds parts on the source page, including `parts.Strip`, and then takes its `GPButtonSliderVolume` component into a local named `strip`. That local is used twice: in the null check that guards initialisation, and to read the bar glyph, falling back to "▋" when `bar` is empty. A reader sees `strip` beside `parts.Strip` and has to work out that one is a transform-like part and the other is a component on it. Renaming the local to `slider` matches its type and stops it clashing with the part name. I will change it in the null check and in the bar-glyph line together, since those are its only two uses.

Next, the layout code sets `float left = Padding;` and uses `left` in two x positions: the "Hide UI" button, and the weather preset plates in their loop. Nothing else reassigns `left` in that stretch. It is also asymmetric, because the "Leave" button on the same row is placed with `PanelWidth - Padding - halfWidth * 0.5f`, using `Padding` directly. Writing `Padding` in both left-side spots and dropping the local makes the two sides of each row read as mirror images, and it removes a name that looks like it might vary. The arithmetic is identical, since `left` always held `Padding`.

The worst name is in the slider row builder. There, `float stripWidth = StripWidth / PageScale(parts, parts.Strip).x;` is the ratio of the new strip width to the source strip's width in page space, as the existing comment says. It has no width units at all. It then multiplies `parts.BarsInset` to give `BarsLeft` and `BarsWidth`, and it multiplies the x scale of the bar text. Lines such as `StripWidth - 2f * parts.BarsInset * stripWidth` put the constant and the ratio side by side under names that differ only in their first letter. That invites exactly the wrong edit. I will call it `stretch`, which fits the comment about stretching the bar text, and update all three uses together so that none still points at the old name.

I considered a longer name such as `stripWidthRatio`, but those lines are already long, and the comment right above the declaration explains the ratio. A short verb-like noun reads better in the three formulas. I also considered leaving `left` and adding a `right` to match it. That would add a local rather than remove one, and `Padding` is already the named constant for both edges.

There are no real edge cases, because no expression changes its value. The risk is purely mechanical: I could miss a use, or the new name could shadow something in scope. `slider` and `stretch` probably do not collide with fields in this class, but I need to check that before building. If either one did shadow a field, the compiler might not complain, and the meaning would quietly change. No other file has to change, because all three are method locals.

A test, or a manual check, should confirm that the layout is unchanged. That means the same x positions for the "Hide UI" and "Leave" buttons and the weather plates, and the same `BarsLeft`, `BarsWidth` and bar-text scale for each slider row. It should also confirm that initialisation still logs its error when the slider component is missing from the strip part. If anything captures these panel-space positions, comparing them before and after is enough to pin this down.